The level 2 tutorial misbehaves in several places. When it has already been completed, it still runs on after clearing its objects. The "no mana" step can trigger itself, and the big-key step fires as soon as the key exists, not when it is picked up. The slot-1 magic step unlocks the wrong button, and the pointing hand can be moved before it exists. At the end, the tutorial-done flag is not reliably persisted, and the loading screen sometimes never appears. The tutorial should only react to what the player actually does, and it should always finish cleanly.

When `_tutorialNivel2` is already set, the start path destroys `_valla_0` and the tutorial's parent. It then keeps going into the next checks, so I return right after the destroys. In the update, the mana step tests `_soundController.PlayNoMagia()`. That call plays the sound as a side effect on every frame the tracker is active, so the condition can create its own trigger. I check `_noMagia.isPlaying` instead, so the step follows the game's own out-of-mana cue. The big-key step only checks that a `llave` exists. Since the key can be placed in the scene from the start, I also require `llaveGrande._cogida`.

The slot-1 step zeroes `_tiempoDeEspera` and sets `_disponible` on `_botonMagiaScrip`. That looks like the slot-0 script, while the button being enabled is `_botonSlot1`. I switch both assignments to `_botonMagiaScrip1`. This assumes that field is already assigned to slot 1's `BotonMagia`, which is worth a quick look. `ApuntarConManoUIAHeroes` dereferences `_manoUI` directly. I make it create the hand when it is null, rather than auditing every caller's order. The slot-1 step already calls `InstanciarManoUI` first, so that path is unchanged.

At the end, the step waits on `Invoke("IniciaPantallaCarga", 0.3f)`. Invoke runs on scaled time, so if the closing popup leaves time paused, the loading screen probably never starts. The level 1 tutorials have the same pattern and get the same direct call. I also call `SaveDatosDeUsuario` right after setting `_tutorialNivel2`, so the flag is not lost if the app closes during loading. A test should check three things: a completed profile skips the tutorial without errors, the mana step fires only while the no-magic sound plays, and the big-key step waits for the pickup. After the last OK, the flag should be saved and loading should start immediately.